When a cylindrical gear is imported from the HX module, the align clearance distance comes out wrong. A non-zero align clearance in the import is ignored, and a zero one is replaced by the clearance circle value, which is unrelated. The imported align clearance should be used whenever it is set, with the unit-based default only when it is zero.

In both places that copy modGearHXImp into mesCylGear.measParams, the code for AlignClearanceDist has its test and its source backwards. When AlignClr is 0.0 it assigns ClrCircle, which is a different parameter. When AlignClr has a real value, it falls into the else branch and uses the unit-dependent default instead. So a user-specified value is never used. The ClearanceHeight block just above it uses a fallback pattern of the same kind. What this block needs is to use the imported value when it is non-zero and the default otherwise.

The fix is to check AlignClr != 0.0, assign AlignClr in that branch, and leave the default else branch unchanged. The two spots are duplicates, so both need the same edit. I'm not pulling them into a shared helper here; I'm keeping the change narrow. A test should import a gear with a non-zero AlignClr and check that AlignClearanceDist equals it. It should also import one with zero and check that the mm or inch default applies, and that ClrCircle no longer leaks into this field.